In OnGameStartProc, the counter of equipped items is called `num`. That name says nothing about what it counts, so the inventory-capacity check before a stage starts is hard to read. Give it a descriptive name and keep the behaviour exactly as it is.

OnGameStartProc walks UserdataContainer.instance.Equip and increments a local called `num` for every entry whose state is greater than zero. It then compares that total against PlayerInfo.max_inven after checking play_chapter against mStageChoiceInfo.stage_no. Someone reading the capacity check has to go back up to the loop to learn what `num` means. Renaming it `itemCount` makes the condition `max_inven >= itemCount` read on its own.

This is only a rename. The loop bounds, the `state > 0` filter, the `>=` comparison and the call to OnInGameSetting with stage_no and 0 all stay as they are. The variable is local to this method, so nothing outside it depends on the name. I could also pull the counting out into a helper, but that would go further than this readability fix. No new test is needed. Any existing test of the start flow at the max_inven boundary should still pass unchanged.